Statistics tracking should not persist the per-level alive/dead state or the dancer's idle/dancing state to player prefs. This transient level state belongs elsewhere, and keeping it in the statistics manager muddles responsibilities. It also risks stale values carrying over between sessions.

StatisticsManager currently exposes CurrentLevelState and LevelDancerState. Each reads and writes an int through CustomPlayerPrefs under GamePrefs.LEVEL_STATE and GamePrefs.LEVEL_DANCER_STATE, defaulting to LevelState.Alive and DancingState.Idle. These are runtime level conditions, not statistics. Because they persist, a value written before quitting probably survives into the next launch, so a level could start with a leftover state instead of the default. I remove both properties from this class rather than just changing their defaults, since the issue is where the state lives, not what it starts as.

The remaining work is outside this file. Every caller of the two properties needs to move to whichever level-scoped owner holds this state now, probably a level or dancer controller. The GamePrefs keys may become unused and should be checked and cleaned up. A test should confirm that a fresh level starts Alive and Idle even when a different value was persisted earlier.